In the stored-file check, a primary copy that is lost or changed on disk should come back intact from the alternative store. The FromAltToPrimar path does not handle its file records properly: the alternative download is written into the primary copy's record, and that record is then uploaded. A hash comparison against the register's external hashes also looks at the primary file where it should look at the alternative one. Restoring a lost primary copy should work, and a TestAndRepair check should fix a changed primary copy from the good alternative copy.

In the FromAltToPrimar branch, `GEleAdmDMS.DownloadAltern` is passed `ref Primar`, so the file fetched from the alternative store is recorded in the primary copy's structure. `UploadPrimary` is then also passed `ref Primar`. The data flow is muddled: the alternative copy's record, which `CheckAndSave_AtoP` later receives as `Altern`, never describes what was actually downloaded. A separate block compares the register's external hashes, `HIXB_SOUBOR_H`/`HIXB_ALG_H` and `HIXB_SOUBOR_H2`/`HIXB_ALG_H2`, against `PrimarFileInfo`. That block looks like a check of the alternative copy, so it probably judges the wrong file. A bad primary copy could then fail the alternative check, or a bad alternative copy could pass it, and repair would either refuse or copy the wrong data.

The fix is to download into `Altern` and upload from `Altern`. `Primar.IdDms` stays the output of the upload, because the primary store assigns the new id. Both external-hash comparisons in that block should use `AlternFileInfo`. I do not want to compare against both files, since the point of that step is to prove the source of a repair is good. I still need to check that `CheckAndSave_AtoP` and the TestAndRepair path read `Altern` and `Primar` consistently after this.

The test in HashCheckTests already deletes the primary file, clears `primary_dms` and `priz_ver_ulo`, and runs FromAltToPrimar. That run should succeed, restore the original bytes, and leave one row with `primary_dms = 1` and `priz_ver_ulo = 20`. I also want a case for the changed copy: append a character to the primary file, run TestAndRepair, and assert the same three things. That shows a corrupted primary copy is repaired from the alternative copy rather than only being reported.